The hospital lookup reads code, name and decimals from the hospital table. Callers only ever use the decimal count that amounts are shown with. Trim the lookup to just that value so the DTO and query stop carrying fields nobody uses.

Retrieve currently selects ho_code, ho_name and ho_decimal from hospital for the current hospital. It fills HospitalDto's HospitalCode, HospitalName and HospitalDecimal. The DTO's own comment says HospitalDecimal is the number of decimals every amount is shown with, and that is the only field I expect pages to read. The code and name are probably dead weight. I am dropping them from the DTO, so the query should stop fetching those columns and the initializer should set only HospitalDecimal. The other option is to keep the DTO wide and just leave the fields unused, but that keeps misleading properties around.

The filter on ho_code = @p0 with CurrentHospital() stays, since that decides which row comes back. Because HospitalCode and HospitalName leave the class, any caller still reading them will stop compiling. I need to search the project for those property names before finishing. A test should check that Retrieve for the current hospital returns one entry whose HospitalDecimal matches ho_decimal.